Saved-data keys are looked up by bare numbers: UserDataDef.UserProName[69], [70], [82], and similar indices across the save/load code. Nobody reading these calls can tell which setting a number stands for. A mistyped index silently reads or writes the wrong PlayerPrefs entry and corrupts a player's saved progress. The wanted outcome is that every save/load site says which property it means by name, while the stored keys, and so existing saves, stay exactly as they are. That keeps the persistence code readable and lowers the risk of wrong-slot mistakes.

Today LieutCardManager's SaveData writes three PlayerPrefsX entries. The card IDs go under UserProName[69], the matching seen flags under [70], and the red-point flag as a one-element bool array under [82]. LoadData reads [69] and [70] back and pairs them by index. It reads [82] only when isRefreshRedPointByUpdate is false. The same pattern of literal indices shows up in GuideLocalData (66), HeroSkillDataSource (38, 39), ActivityDataManager (102), BagManager (14–17, 112) and LocalData. The cause is just that UserProName is indexed by raw ints. A GlobalDef.UserPro enum names each slot, so I cast its members (PRO_LIEUTCARD, PRO_LIEUTCARD_ISTIP, PRO_LIEUTCARD_REDPOINT, and so on) to int at each call site.

I keep the UserProName array and cast at the call site rather than reworking the lookup into a dictionary or new accessor. That way the string keys, and so existing save files, stay the same. The job is mechanical, and the one real risk is mapping a number to the wrong enum member. For each replacement I still need to confirm that the enum value equals the old literal: PRO_LIEUTCARD is 69, PRO_LIEUTCARD_ISTIP is 70, PRO_LIEUTCARD_REDPOINT is 82. In LocalData a few indices, such as 5, 6 and 77–80, are left as numbers for now. They probably need matching members checked or added later. I'm not changing LoadData's behaviour. A flags array shorter than the IDs, or duplicate IDs, still throws as the existing comment says, and that is out of scope here.

A test should save and reload lieutenant-card data and the red-point flag and get identical values back. Better still, it should assert that the UserProName entry for each enum member used equals the string at the old numeric index, so any mismatch fails loudly.